Button click sounds go through the UI facade's own forwarding wrapper, which silently does nothing if the game has not yet set its implementation. That hides wiring mistakes and means every new game-side call needs another wrapper. The facade should only hold the implementation the game provides, with no per-call forwarding wrapper for click sounds.

Today UIGlobalFacade keeps a static s_Impl that COWGameEntry fills through SetImpl with UIGlobalCOWImpl. It also has PlayButtonClickSound(int soundID), which checks s_Impl for null and forwards to UIGlobalFacadeInterface.PlayButtonClickSound. So any click before the impl is set is dropped quietly, and each new game call would need a matching null-guarded wrapper. I want the facade reduced to holding the implementation. I'll delete the PlayButtonClickSound wrapper and update the summary so it no longer claims calls are forwarded or ignored before setup. I'll keep SetImpl as it is.

Callers of UIGlobalFacade.PlayButtonClickSound will no longer compile, so every UI click site needs a look and probably a switch to calling the interface through the held implementation. How they reach it depends on how s_Impl is exposed, and that still needs checking. Clicks that happen before SetImpl runs will no longer be ignored without notice, so startup order matters. A test should check that a click calls the interface's PlayButtonClickSound with the same soundID once the implementation is set.